A tournament created from the new-tournament form starts with no point lists. A tournament file without lists gets the standard ones when it is loaded, FIE's plus its authority's. A newly created tournament should get the same lists, so events in it can use standard point lists from the start.

In the form's save path, `m_tourn ?? new Tournament(auth)` makes a fresh tournament, and the code then sets only the name and dates. No point lists get attached. A tournament loaded from a file without lists does get the standard lists, so a new tournament is inconsistent with a saved-then-reloaded one. The fix applies only when `m_tourn` is null, so editing an existing tournament never touches its lists. I resolve `IPointListRepository` and `IAuthorityRepository` through IoC and fetch FIE by its abbreviation. I take FIE's lists, add the authority's lists when the authority is not FIE (so nothing is added twice), and call `AddPointList` with each list's `AuthAndName` and `AuthAndAbbr`.

One case I still need to check is whether `GetByAbbr` can return null when FIE is missing from the database. A test should create a tournament through the form under a non-FIE authority and check that both sets of lists are present with no duplicates. For an FIE tournament, it should check that FIE's lists appear once.